The op-param classes wrap their property overrides in a "#region Methods" block. The label is wrong, since those members are properties, not methods. In such small classes the region only adds noise. Remove it across the op-param classes, starting with AccelerationClass, and leave their behaviour unchanged.

In AccelerationClass, the AMAX op-param, a "#region Methods" block surrounds the overrides of MaximumValue and the emulated default. Both are getter-only properties. One carries a comment about the (2^16 − 1) × 65.48361853 bound, and the other returns 100.0. The region label does not describe what it contains. The same pattern repeats in Identify, Clear, Serial, Resolution, EmergencyStop and the other siblings, which override only EmulatedValueDefault. Renaming the region to "Properties" would keep useless folding in classes that have a mnemonic, one or two overrides and a constructor. Deleting the region markers is the simpler fix.

This is purely a formatting change. The Mnemonic, the overridden values, the comments and the constructor that passes op, sendReceiveMethod and emulate to base all stay exactly as they are. Every op-param file should be treated the same way, including ones I have not opened yet. No test needs to change. A build plus the existing tests should simply pass.